The grid export and unique-value check texts can come up blank. The label helper swallows a missing-resources failure and returns empty strings, so a packaging mistake goes unnoticed. The resources now ship with the add-in, so that failure should surface instead.

Today `Label.GetString` asks `ResourceManager` for the name in `Culture` and turns null into an empty string. It also catches `MissingManifestResourceException` and returns empty, on the grounds that the resources are not part of the build. Now that they are embedded, that catch only hides a wrong base name or a dropped resource file. Every table-choice, confirmation and result text would quietly read as empty, which is worse than an exception anyone would notice. So I drop the try/catch and the outdated doc comment. The many other resource helpers have the same guard, and I give each of them the same treatment, except that in the two utilities `Resources` classes I also drop the `?? string.Empty`.

I keep the `?? string.Empty` here. A single name that is absent from the resources still reads as empty, which leaves the properties such as `SelectTableTitle` non-null. It is worth checking that the `ResourceManager` base name matches the embedded resource. A test should pin two things: that a known name like `SelectTableTitle` yields non-empty text, and that an unknown name yields an empty string rather than throwing.